Several truck-number cameras start together on pool threads, and each one touches the shared IP-to-handle map and IP-to-ID map during setup and again after login. These shared dictionaries are being changed by several threads at once, which can throw or leave stale entries. Registration and handle refresh for each camera IP need to happen reliably, with no interference between cameras.

At present, camera setup sets DeviceID to -1 and then checks whether IportD already contains the IP. If not, it adds the IP with handle 0 and opens the snapshot gate through isOverWrite.TryAdd. It also adds the IP to GetD with its Id. After a successful login, the code updates IportD[ip] to res.DeviceID, or adds the entry if it is missing. The task says the cameras start on pool threads at once. IportD and GetD look like plain dictionaries, since they use ContainsKey and Add, so these check-then-add sequences race. Two threads can both see the key as absent, and then the second Add throws. Concurrent writes can also corrupt the dictionary's internals. isOverWrite already uses TryAdd, which suggests it is a concurrent map.

I plan to wrap both sequences in a lock on IportD. The setup block keeps IportD, isOverWrite and GetD consistent with each other as one unit. Moving only IportD to a concurrent dictionary would not cover the pairing with GetD, and its type probably matters to other callers. An existing IP still keeps its current values, and login still overwrites the handle. Every other read or write of IportD and GetD in the file still needs a look so that it takes the same lock. A test should start many cameras in parallel, some sharing an IP, and check that nothing throws and that each IP ends up holding the handle from its most recent login.